The style accessors that text layout uses to ask about rotation, vertical alignment and line splitting have names that mislead. One reads as a font property although it is the rotation of the text block. One reads as a generic vertical alignment although it governs how text sits in its box. The third has an awkward name for the minimum number of lines kept together when text breaks across pages. Please give these accessors names that match their meaning, and update every caller. Layout behaviour must not change.

In this helper, three style lookups drive the decisions. GetFontAngle feeds TextLayoutBase.AdjustAngle, together with the fragment state's IsRendering flag, to decide whether text counts as horizontal (IsZeroAngle) or vertical (IsRightAngle). GetAlignVert decides whether a fixed-height or fixed-width box still lets the text set its extent: the answer is true when the size is auto or the alignment is Top, and otherwise true only for Justify. GetFormattingNotLessLinesCount gives the minimum line count used in the two split routines, where 0 turns the rule off. The logic is fine. The names are the problem.

Each name points somewhere wrong. "FontAngle" suggests a glyph attribute, but here it rotates the whole text fragment and also feeds IsHorizontalIntersectFirst. "AlignVert" gives no hint that it is the text-specific vertical alignment, as opposed to any alignment the object has. "FormattingNotLessLinesCount" is hard to read and hides its purpose. The comment at the call site says it is the minimum number of lines kept together on each side of the split. I am moving to GetTextAngle, GetTextAlignVert and GetMinOrphanLines. "Orphan" is the usual typesetting term, but the value covers both sides of the break. So the doc comment on the accessor needs to say that, or readers will take it as the leading side only.

I considered keeping the old names as forwarding aliases beside the new ones. I am against it. Two names for one setting tend to drift apart, and new code would keep picking up the old names. A clean rename makes the compiler find every caller. If these accessors are reachable from outside the assembly, they probably need a look for any published surface. If one is visible, an obsolete forwarder could be kept there for a release, but not used internally.

Nothing about behaviour moves. The Top and Justify branches, the auto-size checks on Height and Width, and the IsRendering argument to AdjustAngle all stay exactly as they are. So do the zero check on minLines and the comparison against layout.LineCount in both split paths. The edge cases that matter stay the same: rotated text never counts as auto height, a fixed box with Justify still defers to the text, and a minimum of 0 disables the line rule. The renamed accessors have to return the same values, including whatever inheritance or defaulting the Style class applies for the fragment.

Beyond this file, the definitions on the Style class need renaming, along with any property or serialization names tied to them. Every other caller also needs updating, which likely includes other fragment helpers and the layout classes. Serialized style data deserves a look. If persisted keys derive from these names, they must keep reading old documents.

For tests, the existing layout tests should pass unchanged, and that is the main guarantee. I want explicit coverage of four cases. First, a zero-angle fragment with a fixed height and Top, Center and Justify alignment, giving true, false and true. Second, the same matrix for a right-angle fragment against width. Third, a split where the minimum lines setting is 0 against one where it exceeds the available line count. Fourth, a check that the values read back through the renamed accessors match those set on the style.